The interstitial-ad status test builds its level-11 save by hand, repeating setup that a shared save helper in the test class probably already covers. The test should get its starting save the same way as its siblings, so the setup stays consistent and easier to maintain.

Right now AnInterstitialsStatusMessageEndsInItsSuccess makes a fresh save with PlayerProcess.NewSave and runs it once with "quit". It then loads the JSON, sets "version" to three hours ago (formatted for en-US), sets "_TotalDamage" to 50 and "level" to 11, and writes the result back to DefaultUser.json. That is boilerplate, and it can drift from the setup the other ad tests use. I want the test to depend on SaveAt(11, false) instead, which probably produces an equivalent save at level 11.

Before I switch, I need to check what SaveAt does with its second argument, and whether it also back-dates "version" and sets "_TotalDamage". If it diverges, the test's starting state changes in a way that matters: the asserted assets text after the interstitial depends on it. The ad commands, the waits and the screen capture stay exactly as they are. The test should still pin the status text read from Canvas/UIMain/_AssetsText after a successful interstitial.